When a player taps the level's start popup while it is already sliding out by itself, the chosen five-moves boost should still be added exactly once, giving 25 moves rather than 20 or 30. The lobby test for charged boosts needs to cover this so double or missing boosts are caught.

The test EachChosenBoostIsCharged currently picks boost 3 (five moves, special_ball_3), starts level 13, waits five seconds, and checks only that the GamePlay scene loads and the coin balance drops to 6000. It never looks at the moves count. It also never covers a tap on StartPopup during its own slide-out, which is the timing where a boost could probably be applied twice or be skipped. I keep the same scenario and shorten the wait after LevelStart to 2.3 so the tap lands while the popup is still leaving. Then I send ClickStartPopup, wait three seconds, and show Moves_Num.

The test should pin down that Moves_Num reads "25", meaning the level's 20 plus 5 added once. I read the last shown value with GameRun.LastShow instead of searching the whole output, so an earlier value cannot satisfy the check. The scene and coin assertions stay as they are. The 2.3 timing is fragile, so I need to confirm the popup is really mid-slide at that point.